The cancellation paths in the generic request handling build a throwaway temporary result object, set its status, then copy it into the response. This is noise that makes the handlers harder to read. Simplify it without changing behaviour: cancelled requests must still complete with a Cancelled status.

In both generic completion paths, the else branch handles cancellation. It creates a new TResult in a local named r, sets r.Status to StatusType.Cancelled, assigns r to response, and then calls OnGenericCompleted(handler, request, response). The local adds nothing. I can assign the new TResult straight to response and set response.Status on it. That only compiles if response is declared with a type that exposes Status, probably TResult itself, which I still need to check at the declaration. Since the object is built with new TResult(), the order of assigning and then setting the status gives the same state, and OnGenericCompleted receives the same thing as before.

The same pattern shows up in two places, and I'm fixing both so they stay consistent. The JSON deserialization helper has the same kind of redundant local before its return, so it gets the same treatment. No behaviour changes. An existing or new test should pin down that a cancelled request reaches OnGenericCompleted with a non-null response whose Status is Cancelled.